The schedule action's Execute reports only generic success or failure codes. The engine is moving to return codes that tell the caller whether to keep processing, stop this branch, or stop everything. This action should report in those terms, consistent with the other actions and triggers.

Right now Execute starts at eReturnCode.generalFailure, logs a message, and sets generalSuccess if nothing throws. Any exception is passed to Raise_Error and the failure value stays. The trouble is that "success" and "failure" do not tell the dispatcher what to do next. The same change is going into calculate, close_window, reboot and the process triggers, so this class has to follow or it will return a code with the old meaning. I map the failure path to Return_StopProcessingThis and the success path to Return_KeepProcessing. A fault in one action should end that branch, not the whole run, so I do not use Return_StopProcessingAll for it.

Callers that compared against generalSuccess need checking, as extract_text_with_simple_template does with its loop exit. A test should pin that the normal path returns Return_KeepProcessing and the exception path returns Return_StopProcessingThis. Separately, the format string uses {2} but passes only two arguments. String.Format probably throws there, so the success path is probably never reached and needs its own look.